The device at address 40 on U1 is a PXE1610B, not a PXE1610A, but the tool still lists and reports it as PXE1610A. That includes the file CRC report. The part name should be correct everywhere it appears, so that users pick and check the right chip.

This test stores the radio NVM and restores it, so the chip records a CRC of what it downloaded. It then selects "U1 - 40 (PXE1610A)" in the main window and clicks fileCRC. It reads the CRC row before and after lp0_atrh1_gain changes from 0x12 to 0x55. The row's fourth field is the trimmed part name "E1610A". The next two fields hold the computed and stored CRCs, and the last field is the match flag, "Yes" or "No". Because the device is really a PXE1610B, the label has to change wherever the device list and the CRC report build it. That naming probably lives in a device table or config elsewhere, which still needs a look.

Here I only update the expectations: the selection string becomes "U1 - 40 (PXE1610B)" and the part field becomes "E1610B". The CRC comparison logic stays as it is. The test should still pin down that the stored CRC is unchanged while the computed CRC differs after the register write.